The GUI code that reads a compiled world configuration back into the project (MS1, WR1, VI6, VI8 and bundle blocks, preamble maps, pin and channel-type blocks) refers to block types and preamble modes by names that the config layer's `ConfigBlockTypes` and `PreambleMode` definitions do not use. The import code therefore does not line up with the definitions it depends on. It needs to match them again so that imported configurations recognise every block type and restore the right preamble mode. Otherwise importing a site's configuration breaks or silently loses settings.

Each import routine here walks `rootBlock.GUIDs` and branches on `guidStructure.BlockId.BlockType`. It compares against `ConfigBlockTypes` members with descriptive names such as `MS1`, `OutputBundleAssignment`, `PinConfigurations`, `LegacyPreambleMapV15`, `VI8LocalConfig` and `PageCodeEnable`. For most matches it fetches the block with `GetConfigBlock`, casts it to the concrete class and copies the values onto the project object, and many of those branches then call `MarkAsProcessed`, though the VI6 channel-type and phantom-power branches do not. The preamble-map branch also switches on `PreambleMode.Universal`, and the legacy v15 preamble path sets `PreambleMode.Device` on the mixer stack or VI6.

The config layer names these members in the `BLOCK_*` style: `BLOCK_MS1`, `BLOCK_BUNDLE`, `BLOCK_PINS`, `BLOCK_PINS_DEPRECATEDV15`, `BLOCK_PREAMBLE_MAP_DEPRECATED15`, `BLOCK_VI6_DEPRECATED`, `BLOCK_MIC_PHANTOM`, `BLOCK_ENDMARK` and others. `PreambleMode` uses `Universe` and `World`. This file has to use those names. The same mismatch runs through the sibling import files for control outputs and the VoIP and POTS blocks, with `ControlOutputType` and `LogicOutputEventType` affected there. I'm fixing all of them together rather than adding aliases to the enum. Aliases would leave two names for one wire value and hide which one is authoritative.

Most of the mapping is one-to-one. A few pairs need checking against the block classes and should not be taken on faith. The `xS4` branch casts to `ConfigBlockxS4`, and I'm pointing it at `BLOCK_PX6`. The naming gap there is unclear, so I want to confirm that blocks of that type really deserialise to `ConfigBlockxS4`. `LegacyChannelTypeV15` becomes `BLOCK_VI6_DEPRECATED`, `VI8LocalConfig` becomes `BLOCK_VI8` and `PageCodeEnable` becomes `BLOCK_PAGING_INPUT`. Each of those also needs its concrete class checked. A wrong pairing would not fail loudly. The `as` cast would yield null, the branch would skip the block, and the setting would vanish from the import.

The preamble modes need the same care. The comment in the preamble-map branch says `Universe` fills the universe list, and `World` fills the world's own list only when the world uses custom preambles, otherwise the universe list. Any other mode fills the mixer stack's own list. The legacy v15 path adds preambles straight to `mixerStack.Preambles` or `vi6.Preambles`, but sets the mode to `World`. I still need to look at how code reading that mode resolves it. The worry is that legacy preambles stored on the device could end up shadowed by the world or universe list. If so, the legacy path needs the device-own value rather than `World`.

While I'm in the file I'll drop the `using` directives it no longer needs, such as the DeviceManager, AudioDSP, Communication and Legacy data-stream namespaces. Nothing else in the file should depend on them, but the build will confirm that. I'll leave the separate `if` for `BLOCK_PAGING_INPUT` after the `BLOCK_VI8` check as it is. The comment already explains that one block cannot match both types. Likewise `BLOCK_SYSTEM_MUTE_TEXT` keeps its `!CheckIfProcessed` guard, and `BLOCK_ENDMARK` stays a no-op.

A test should build a small project: an MS1 world with a couple of zones, a page code covering them, and an MS1 device. It should compile that project and feed the result back through the import. It should pin down that MS1, bundle, pin and preamble-map blocks are all recognised and marked processed. It should also check that a universe-mode preamble map populates `Project.Universe.Preambles`. Ideally a legacy v15 preamble block should be covered too, ending up on the device with the expected mode. Bundle channel numbering for the old single-bundle format, where the bundle channel equals the input number, is worth asserting as well.